Zombie patrols misbehave in two ways. If the game pauses on the frame a patrolling zombie reaches a waypoint, as it does when a dialogue opens, the zombie skips the next waypoint instead of going to it. A zombie given only one waypoint never walks back to it after idling. Patrols should step on exactly one waypoint per arrival, and a lone waypoint should be revisited after each idle.

Today the arrival handler advances WanderIterator for a patrol whenever WanderT is still 0, before the roughly one-second turn starts. WanderT grows with elapsed time, so on a frame where timeScale is 0 it stays at 0 and the handler runs again with the same condition. That advances the iterator a second time, and the patrol skips a point. I will move the increment to after the turn, next to the WanderT reset and the switch to SetIdle, so it runs exactly once per arrival no matter how many zero-length frames pass. The wander-selection loop has its own problem. It keeps drawing until WanderTarget differs from WanderLastTarget. With a single waypoint that can never happen, and for a patrol whose index points at the last target the index never moves. So I will only demand a different target when there is more than one waypoint, and for a patrol I will step the iterator, wrapping modulo the count, when it lands on the last target. While I am in this class, AIOff should also unsubscribe SetChaseTarget from OnTargetChanged.

The test should do two things. First, walk a patrol to its first point, hold one frame at timeScale 0, and assert that it then ends up at the second point. Second, give a zombie a single waypoint and check that it is back there and Idle after idling.